A notice whose message contains the word "null" (for example a video link) never shows up in the Notificaciones list, even though the service returns it. Also, when the notifications service cannot be reached, the screen surfaces an error instead of the usual "no connection" alert. Both should behave properly so users see every notice and get a clear offline message.

The notifications screen probably decides whether there is anything to show by looking at the raw response text, and treats any response containing "null" as empty. A real notice whose message happens to include that substring is therefore dropped. A test should cover this with a single notice whose message is a link containing "null". It should pin the exact row the list shows: title, message and the formatted date, the same way the existing notification test does. I'd rather parse the response and check for an actual null or empty array than tweak the substring check. Any text test can be fooled by message content.

For the failed request, the load probably lets the exception or failure bubble up, and it ends up shown as an error. It should be caught and turned into the same offline alert the app uses elsewhere: "Sin conexión: Conectate a internet y vuelve a intentarlo." The test marks the service as down, reopens Notificaciones, and asserts that the alert appears and no "error:" line does.